The chromatic aberration effect does not compile. It looks up its shader through a lowercase `ShaderProvider.instance`, which does not exist, so the whole Eclipse effects project fails to build. The effect should build and pick up the chromatic aberration shader the same way its vignette and blur shaders do.

In the chromatic aberration effect's setup, the vignette and separable blur shaders go through `ShaderProvider.Instance[...]`. The chromatic aberration shader alone uses `ShaderProvider.instance`. `ShaderProvider` exposes only the static property `Instance`, backed by a private `_instance` field, and an indexer, so the lowercase name does not resolve and the file cannot compile. The fix is to use `Instance`, the same public accessor the neighbouring lines use. Adding a lowercase alias or making the field public would only spread the inconsistency.

Everything else stays as it is. `CheckShader` still keeps a shader already stored in `_chromaticAberrationShader` and otherwise stores the provided one. `SynchronizeSettings` still runs after the lookup, and the vignette's own intensity, blur and blur distance are still zeroed afterwards. A test should start `EclipseChromaticAberration` on a camera and assert that `chromAberrationShader` is the same object as `ShaderProvider.Instance[EclipseShader.ChromaticAberration]`. It should also check that only the aberration remains applied.